This config types file fails to compile. The Jackson annotation arguments `Mode.DELEGATING` and `Visibility.NONE` do not resolve, and `Nullable` looks ambiguous under the imported namespaces. The JSON creator and field-visibility annotations need to build and keep their current meaning, so that the types deserialize as before.

Right now the delegating factory `fromJson` is annotated with `[JsonCreator(Mode = Mode.DELEGATING)]`. The mutable Jackson holder class carries `[JsonAutoDetect(FieldVisibility = Visibility.NONE)]`. Neither short name binds. The nested Java enums `JsonCreator.Mode` and `JsonAutoDetect.Visibility` are probably exposed through a `__Enum` type that attribute arguments must use, so I'll write `JsonCreator.Mode.__Enum.DELEGATING` and `JsonAutoDetect.Visibility.__Enum.NONE` in full. Adding `using` directives for the nested types would not help. Those names also collide with members elsewhere, and writing the argument out in full makes it clear which constant is meant.

The `[Nullable]` parameter annotations probably resolve ambiguously, because `javax.annotation` sits alongside other imported namespaces. A using-alias that pins `NullableAttribute` to `javax.annotation.NullableAttribute` settles this without rewriting each use. A sibling type with the same holder pattern needs the same edits. The meaning must not shift. The creator stays delegating and fields are still not auto-detected, so only the annotated setters bind. A test should deserialize a document that is missing a required property and expect `IllegalStateException`. It should also deserialize a complete document successfully.